When navigation moves off the last collector piece of a note-taking sequence, that piece's plots keep their "current" highlighting on the spatial screen. This happens when there is no next piece. The old piece should be repainted whenever the current piece changes, including at the end of the sequence, so the map never shows a stale current marker. A regression test should cover leaving the final piece.

In NoteTakingNavigationSequenceProvider, OnCollectorPieceChanged invalidates the plots of e.Previous only when _nextPlots is non-null. After that it calls GetNextList. A comment says the guard is fine because the constructor always tries to build a next list. But trying is not succeeding. When the navigator's PeekNextCollectorPiece returns null, _nextPlots is probably left null. Then leaving the last piece never raises PlotInvalidated for it, and its plots stay painted as current.

Repainting the previous piece has nothing to do with whether a next list exists. So I'll drop the _nextPlots guard and keep only the null check on e.Previous, followed by GetNextList as before. I could instead make the constructor always set _nextPlots to an empty list. That would hide the coupling rather than remove it, and any later path that resets the list to null would bring the bug back. A null e.Previous, as at the start of a sequence, still skips the invalidation.

The test builds the provider with a faked INavigator whose PeekNextCollectorPiece returns null, so no next list is available. It subscribes to PlotInvalidated, then raises CurrentCollectorPieceChanged with a fake previous piece at PlotPosition(2, 3) and a null current piece. It asserts that exactly PlotKey(2, 3) was invalidated. This needs the test file to import the note-taking, spatial view-model and Mvvm namespaces for the provider, PlotKey and IAsyncDispatcher.